The payment requests in this partial of RequestsAsync (buying a membership plan, submitting a funds hash, starting a Stripe payment) still use the old shared pieces that the rest of the request layer is leaving behind. These are the user-message keys on the SQLite settings object, the language config passed to the auth lookup, the standalone REST client, and the aliased error-logging helper. The file should use the same shared HTTP client, message keys, auth-key argument and failed-request logging as the other request files, so it keeps building and behaves like them.

Each of the three methods, BuyMembershipPlan-style, AddFundsHash and GoStripe, follows the same pattern. It checks InitializeDeepSound.ConnectivitySystem.IsConnected and checks that Functions.GetDeepSoundAuth returns something. It builds a FormUrlEncodedContent with the access token, lang_key and the method's fields, then posts through Functions.RetryAsync wrapping RestApiClient.PostAsync. It parses api_status out of the JSON. On the error branch it deserializes an ErrorObject and calls Function.ApiRequestAsync, which resolves through a using alias to DeepSoundClient.Core.Function. User-facing errors come from InitializeDeepSound.GetStringResource with keys read off SqLiteDatabase.AppSettings.

The surrounding request files are moving to one shared set of pieces. The HTTP client is ApiClient.Client. Failed requests are logged through AutoLogout.LogFormRequest. Calls that used to take a config value such as AppSettings.MainDomain now take Core.DE.Js. This file still points at the old members, so it falls out of step with the rest. It probably stops compiling once those members go away or change shape. The fix is to move this file onto the same pieces, not to keep the old ones alive for it alone.

The mapping is mechanical. The three message keys, TextNoConnection, TextNullAuthKey and TextErrorOccurred, move from SqLiteDatabase.AppSettings to MessageKeys, keeping their names. Both the emptiness check and the lang_key value pass Core.DE.Js to GetDeepSoundAuth instead of DeepSoundConfig.Lang, so the check and the value sent use the same argument. RestApiClient.PostAsync becomes ApiClient.Client.PostAsync, still wrapped in Functions.RetryAsync, since that retry wrapper is how this file already works. I could switch to ApiClient.PostPollyAsync as two sibling files do, but that changes retry behaviour, which is more than this migration should take on. Function.ApiRequestAsync becomes AutoLogout.LogFormRequest with the same two arguments, formContent and the response text. The Function alias then has no use and goes away. One sibling passes a nameof caller to LogFormRequest. I am leaving that out here, which depends on the logger accepting the two-argument form, and that needs checking.

The control flow stays as it is. The two early-exit conditions and their exceptions keep their order. The switch on api_status with a "400" fallback and the (200, respond), (400, error) and (404, message) return shapes are all unchanged, as is Methods.DisplayReportResultTrack in the catch. Endpoint constants such as Endpoints.PostBuyMembershipPlan, PostBuyProHash and PostGoStripe keep their names. One point to confirm is that the resource strings behind the MessageKeys entries match the old AppSettings ones. Otherwise the text users see when offline or on error would change quietly.

Beyond this file, I need to make sure MessageKeys, ApiClient.Client, AutoLogout.LogFormRequest and Core.DE.Js are reachable from this namespace with the existing usings. Core.DE.Js is written qualified here, while one sibling uses a bare DE.Js. Any other partials of RequestsAsync that still reference RestApiClient or the Function alias need the same treatment before the old members can be dropped.

A test should pin down a few things. With connectivity reported as down, each method returns 404, and the message is built from the error-occurred resource string followed by the exception text, which is the no-connection resource string. With a non-200 api_status, each method returns 400 with the deserialized ErrorObject, and the failed form and response reach LogFormRequest exactly once. With api_status 200, the response is deserialized and returned with code 200. A fake handler behind ApiClient.Client can check that the posted form still carries access_token, lang_key and the method-specific fields unchanged.